When the glossary is generated through the path that draws into a DocumentPDF, the section text comes out raw. The {{ }} markup is not converted and the /$Banca$/ placeholder is not replaced with the network's bank name, so the printed glossary shows literal placeholders and unformatted markup. This path should produce the same text as the other glossary path.

SetTemplateNewGlossario has two overloads that walk the sections the same way. The one without a DocumentPDF runs each section's text through HtmlTagFormat and replaces /$Banca$/ with Rete(rete) before layout. The DocumentPDF overload assigns sezIn.sectionText straight to _glossarioText, and its own comment says it skips both steps. That text is then handed to a FormattedTextArea, so any glossary built this way shows raw {{ }} markers and the literal placeholder instead of the bank name. The summary comment calls it "the same walk", but the text handling differs, and I see no reason for that.

The fix is to apply the same two operations at the same spot, in the same order: convert first, then substitute. That keeps this overload in line with the other one without touching the table-section branch, the positioning or the height calculation. I could pull the conversion into a shared helper, but a one-line match is smaller and keeps the two paths easy to compare. Both comments need updating so they no longer claim the text is used as is.

A test should render a section containing {{ }} markup and /$Banca$/ through the DocumentPDF overload. It should assert that the resulting text matches what the other overload produces for the same rete.